Building device addresses is cluttered with explicit byte casts on constant literals, such as the 00 00 project address and the 7e 7e fallback address. The code should read cleanly while every node type still maps to exactly the same address bytes as it does now.

Right now the node-to-device mapping builds `GlobalDebug.Class_设备` with `(byte)0x00` and `(byte)0x7e`. The "Project" case gives 00 00, "Group" gives `二级地址h` with a zero second byte, and the default case gives 7e 7e along with `mXmlElement`. The casts add nothing. In C#, an int constant that fits in a byte converts to byte implicitly, and 0x00 and 0x7e both fit. So I drop the casts and keep the literals. The same cleanup applies where the tree refresh builds `new Class_设备((byte)0, (byte)0)`, and where I inline the temporary hex-string variable in the address textbox handler.

The one risk is overload resolution. If `Class_设备` has a constructor that takes int or other wider parameters, the bare literals could pick that one instead, so I need to check its constructor list first. A test should pin down the exact address bytes for the Project, Group and default cases.